The "Unhold all cells" ribbon command does not reliably release every held cell on a form, so edits to cells that were held can still fail to save. After unholding all, every previously held cell should accept new values and save them to the server.

Right now `BudgetMode` gives `Overlay` its own value, separate from `BM_WITH_FORM`. Probably some checks only test for `BM_WITH_FORM`, so a form in overlay mode misses that handling and unhold-all does not clear every hold. I would rather make `Overlay` an alias of `BM_WITH_FORM` than add `Overlay` to each such check, because that covers every check at once. It has side effects that still need a look. `NONTIME_ROLLUP_DISAGGREGATION` moves down by one, so any stored or sent numeric value of it would change. Any switch that has separate cases for both `Overlay` and `BM_WITH_FORM` would no longer compile.

The test opens a form on SALARIES and RENT and holds E7 and E8. Typing into both and refreshing should report that the cells are held and that "2 cells failed for the same reason." It then runs unhold-all, types 21 and 22, and refreshes. The server should hold 21.0 for SALARIES and 22.0 for RENT in 2026_02.